There is no single place the rest of the program can ask whether this installation is registered. Callers need one yes/no answer that agrees with what the registration form stores in the user record, for both per-machine and per-user registration.

Today the registration form (软件注册) writes its result into the 用户 row, but nothing reads it back into one answer. Any caller would have to repeat the same decoding and comparison, and the copies could drift apart from the form. I want one module-level function with the same Args() As Object signature the other functions here use. It returns the string "1" or "0" so callers can test it the same way everywhere.

It reads the first row of 用户. It accepts only the two registration types the form writes and reports "0" for anything else, including an empty stored code. It also assumes that row exists, so an empty table needs a look. Tests should cover a valid record of each type, a record from another machine or user, an unknown type, and a blank code.